The keyboard control code in Arabic.Controls has awkward local names and needless temporaries, such as a boolean called "orientationChanged2" and a list declared on one line and assigned on the next. Clean these up so the code reads clearly, without changing behaviour.

In the method that takes the boxed argument from Thread.Start, the bool is unboxed into a local called orientationChanged2. That local is passed to ActiveLayout.Update and then decides whether Width and Height are copied from the layout. The "2" exists only to avoid clashing with the parameter name. I rename it hasOrientationChanged, which reads as a yes/no question and still differs from the object parameter. The cast stays as it is, so a non-bool argument still throws InvalidCastException, and the false path still leaves the size untouched, as the comments say.

In the loop that builds layouts, keyRows is declared and then assigned on separate lines. I merge these into one initialised declaration. The Enum.Parse call and the Layouts.Add call keep their order and their throwing behaviour. Along the same lines, the TextWrapping getter elsewhere returns the cast directly. Existing tests should pass unchanged, and nothing new needs pinning down.